The FindByPK and FindByPK1 overloads take a projection and an extraWhere, and today the filter is applied to the projected shape. So extraWhere can only name members that appear in the projection. A filter on a column the caller did not select fails in Dynamic LINQ. Callers should be able to filter on any entity column, projected or not. This should behave the same way across all entities.

Both the object-returning FindByPK and the reader-returning FindByPK1 start from findByPK(dc, Id_CSMov). They wrap the projection in "new(...)" and apply Select first, then Where(extraWhere). Once Select has run, the element type is the runtime class that Dynamic LINQ builds. The Where string is then parsed against that class, and any column left out of the projection is an unknown member. The summary even states this limit as the contract. The fix is to reorder: apply Where against the entity first, then project. I prefer this to asking callers to add filter columns to their projection, because that changes the shape they get back. The null checks stay independent. A null projection still yields the entity itself, and a null extraWhere still skips the filter.

The summary comment has to be rewritten so it says the filter runs before the projection and may name any column. The other entity classes carry the same pattern and need the same reorder and doc fix, probably in generated-looking code across many files. Tests should cover a projection without the filtered column, with a filter that matches and one that does not (non-null versus null). The FindByPK1 reader should also return the same filtered rows.